The providers debug GUI throws a NullReferenceException the first time its styles are prepared, because the box style is used before it exists. Its buttons, provider fields, header and status labels also have no styles. The panel should draw with sized, colored text.

In the style setup of PMProvidersGUI, the background texture is created, then guiStyleBox.normal.background is assigned. A comment notes that guiStyleBox starts null, and nothing assigns it first, so this line throws. The other style fields, guiStyleButton, guiStyleFieldProvider, the header and the initialized/available true/false styles, are also never built here. I derive a font size from fieldHeight divided by 3. I build guiStyleBox as a copy of GUI.skin.box before setting its background. I use PMUtils.CreateStyle for the button and the text field. I use the existing InitializeStyle helper for the label styles: gray for the header, green for true and red for false.

The other debug GUIs (PMXmlDisplayGUI, PMTesterGUI, PMCounter) get the same treatment with PMUtils.CreateStyle. I keep this consistent with them rather than styling each field inline in OnGUI. GUI.skin is only valid inside OnGUI, so this setup must still run from there. The stylesInitialized flag keeps it running once. Since fieldHeight is an integer, a small value rounds the font size down, possibly to 0. A test should confirm the first OnGUI pass completes without an exception and that every style field is non-null afterwards.